When the client host's settings file turns on LogToFile but gives no LogFilePath, the host should not fail at startup. It should still start, serve its client, and exit cleanly once the client ends.

At startup the client host loads its settings. If settings.LogToFile is true, it expands settings.LogFilePath with Environment.ExpandEnvironmentVariables and adds a FileLogger. With no path, the expansion receives null. That method probably throws on null, so the host dies before it serves anything. The fix is to add a FileLogger only when LogToFile is set and LogFilePath is non-null. Without a path the host runs with whatever other loggers it has. I prefer this to inventing a default log location, which would write files nobody asked for. An empty string is a separate case, and I leave it alone for now.

For the test, the run helper needs a way to write a custom settings JSON beside the exe, replacing the file-logging settings it normally writes. The test should use LogToFile true with no LogFilePath and pass --ClientProcessId. It should check that the host runs, end the client, and assert exit code 0.